The job code that builds product and pack lines from the drug database no longer matches the current DorroRo.Domain library. That library now names its substance-type, generic-type, dispensation-place and market-status values differently, so both lookup paths in this file stop compiling. Please bring this file in line with the current names while keeping the exported codes exactly as they are: "G"/"R" for generic or referent, "H"/"*"/"P" for dispensation place, and "OK"/"S"/"N"/"SP" for market status. Downstream filters rely on those letters, so the output must not change.

Today this file has two nearly identical blocks. One starts from `SearchByMoleculeIdAndType` under `BaseHAS.BaseVidalExpert`, and the other sits further down. Both walk products and packs and turn domain enums into short codes. The molecule search passes `SubstanceType.Principle`. The pack's `GenericType` maps `Generic` to "G" and `Reference` to "R", with a `Case Else` fallback. `DispensationPlace` maps `Hospital`, `Unknown` and `Pharmacy` to "H", "*" and "P". The product's `MarketStatus` maps to "OK", "S", "S", "N", "SP" and "SP" across six members. All of these member names are the old vocabulary. The current library uses prefixed upper-case names such as `GENERICTYPE_GENERIC` and `MARKETSTATUS_AVAILABLE`, so the references no longer resolve.

The fix is a rename, not a behaviour change. I match each old member to the one that means the same thing and keep its letter. `Principle` becomes `SUBSTANCETYPE_ACTIVE_PRINCIPLE`. `Generic` and `Reference` become `GENERICTYPE_GENERIC` and `GENERICTYPE_REFERENT`. `Hospital` and `Pharmacy` become the `DISPENSATIONPLACE_` forms. The "*" case goes to `DISPENSATIONPLACE_NOT_HOMOGENEOUS`, which is the closest match to a pack whose place is mixed or unknown. For market status, "OK" goes with `MARKETSTATUS_AVAILABLE`. `DELETED` and `DELETED_ONEYEAR` share "S". `NEW` gives "N". `PHARMACO` and `PHARMACO_ONEYEAR` share "SP". The comment above that Select names the old members, so I reword it to describe the new pairs. Otherwise it would mislead the next reader.

I could add a small translation layer or aliases so the old names keep working, but that would hide the new vocabulary and add a second place to maintain. The other job files that do the same conversions are being moved to these prefixed names with the same letter assignments. Using the same names directly keeps every caller consistent, and it means one enum value cannot produce different letters in different exports. I also keep the two blocks in this file as mirror images of each other. Merging them into a helper is tempting, but it is a separate refactor, and it would widen the risk of a change that should only be a rename.

Edge cases stay as they are, and I want to keep them that way knowingly. The `DispensationPlace` Select has no `Case Else`, so a value outside the three cases leaves `Dispensation` with whatever it held before. The `MarketStatus` Select likewise leaves `tmpDispo` as "" for an unlisted value. If the new enum has members beyond those six or three, they fall into those gaps. That is worth checking against the library, but I won't change the behaviour here. `CInt(IdMolecule)` still throws on non-numeric input, as the existing comment says.

Other code probably needs the same treatment. Any other file in the project that still references the old `SubstanceType`, `GenericType`, `DispensationPlace`, `MarketStatus` or `ProductType` names will fail the same way. The service search calls may also have new names. The build will point to the remaining ones, and each should keep its existing letter mapping.

A test should pin down the mapping table itself. For every `GenericType`, `DispensationPlace` and `MarketStatus` value the library exposes, it should check the letter produced by both blocks in this file. It should also check that the molecule search passes the active-principle substance type. Fixture packs with known enum values would catch a swapped pair, such as `DELETED` versus `NEW`, which would compile cleanly but silently change the "S" and "N" filters.